The ad-showing button handlers pass raw numbers such as 1, 8, 16 and 128 to Appodeal.show. It is hard to tell which ad type each call means, and the calls can go wrong silently if the values change. Each call should name its ad type.

Right now Btn_ShowInterstitial, Btn_ShowBottomBanner, Btn_ShowTopBanner and Btn_ShowReward each call AppodealAds.Unity.Api.Appodeal.show with a bare integer: 1, 8, 16 and 128. Only the method names tell a reader what those numbers are meant to be. If the SDK's flag values ever differ from these literals, a button shows the wrong ad type or nothing, and nothing flags it. I'll pass the SDK's named constants instead: INTERSTITIAL, BANNER_BOTTOM, BANNER_TOP and REWARDED_VIDEO. That keeps the values tied to the library. A local enum or private constants would just copy the same magic numbers.

I still need to check that those constants exist on Appodeal with the expected values, so behaviour stays the same. Btn_ShowSkipable sits between these handlers and I haven't looked at its body; it probably needs the same treatment if it also passes a literal. No other code should need to change. A test, or at least a check on a device, should confirm each button still triggers its matching ad type.